The species-group filter (txtArtengruppe) on the reference-database import assistant is set up against names that no longer match the shared combo-dataset and filter-box API. It refers to a species-group dataset under an older name, a filter-box type the control no longer offers, and an add-in type that isn't the one used elsewhere. The form should populate and refresh its species-group list the same way the other import and edit forms now do: a drop-down list backed by the shared species-group dataset, with "- keine Einschränkung -" still offered as the first choice.

Today the block that fills txtArtengruppe works as follows. If the control has no DataTable yet, or the shared ComboBoxDatasets reports the dataset as updated since the stored Ticks, it rebuilds the list. To do that it picks the display column, sets the filter box Type and OwnerForm, and calls AddDataTable with StdDataTable, DisplayMember and ValueMember. Otherwise it only calls ClearValues. Afterward it assigns the value and stores the current Ticks.

Every one of those calls names the dataset as eComboDatasetTyp.ReferenzArtGruppe. The box type is Listensteuerelement and the add-in type is eAddInType.Application. The sibling forms are moving to a consistent vocabulary. The Artenfinder assistant moves from GPS_Herkunft to Herkunft, the DevEx Herkunft control moves to eType.DropDownList, and the correction-element form moves to KorrekturElementStatus. All of them use DropDownList as the box type and Unbekannt as the add-in type. This form has to follow the same pattern, probably because the enum members it uses no longer exist, or should no longer be used, in the shared base classes. Whether ReferenzArtGruppe, Listensteuerelement and Application still exist in those enums needs a look.

My plan is to replace the names in place and leave the structure alone: eComboDatasetTyp.Artengruppe, FilterTextBox.eType.DropDownList and eAddInType.Unbekannt. The dataset key must be the same in all five places it appears: the IsUpdated check, DisplayMember for FieldNames, the AddDataTable arguments, ClearValues, and the final Ticks call. If any one of them is left on a different key, the Ticks comparison will track the wrong dataset. The list would then either rebuild on every call or never notice a change. I'm not adding a helper or a new wrapper. The other forms keep the same inline pattern, and staying parallel with them keeps the set of changes easy to check.

There are some edge cases to keep. The "- keine Einschränkung -" entry passed to StdDataTable has to survive, along with the True, 0 and "" arguments, so that the no-restriction choice still appears first. The MustRefresh branch and the final assignment of sValue stay as they are. I should also check that the Artengruppe dataset exposes display and value columns of the same kind ReferenzArtGruppe did, so that a stored sValue still matches a row. Switching the add-in type from Application to Unbekannt could change which rows StdDataTable returns. That needs a look in StdDataTable, but Unbekannt matches what the sibling forms pass.

Beyond this file, any remaining references to the old enum members elsewhere in the project have to be updated together with it, or the build breaks. A test should open the assistant and confirm that txtArtengruppe shows as a drop-down list containing the no-restriction entry and the species groups. It should then call the fill again without changing anything and confirm that only ClearValues runs. Finally it should mark the Artengruppe dataset as updated and confirm that the next call rebuilds the table and stores the new Ticks.